The hardware page shows the wrong brick name and firmware version. Each value also carries whatever text comes after its field in the brick-information reply. Both should show only that field's own text, so users see a clean name and version.

In HardwarePageView, the payload is decoded as ASCII. brickName and firmwareVersion are each taken with Substring from their address to the end of the payload, and then only trailing NULs are trimmed by TrimEnd('\0'). A NUL between fields is interior, so it survives the trim. The brick name therefore picks up the firmware version and any other fields behind it, and the version string picks up whatever follows it. The fix is to treat each field as NUL-terminated and keep only the text before the first NUL, using Split('\0')[0].

Reading a fixed length per field could also work, but the field lengths are not at hand here, and terminating at the first NUL is the usual EV3 string rule. An empty field gives an empty string. An address past the payload length still makes Substring throw. The same pattern exists where the EV3 name is read in the Bluetooth code, and it should change the same way. A test should decode a payload with adjacent NUL-terminated fields and assert that each string is exact.